When a unit's health is set to a value higher than its current maximum, it does not reliably end up at full health. Also, granting a shield while one is already active lets the earlier shield's timer expire the new one early. Both should behave predictably.

SetHealth assigns Health before HealthMax. The Health setter is not part of what I'm changing, but it probably clamps against HealthMax or raises OnHealthChanged with the maximum. If so, raising the maximum ends up clamping the new value to the old cap, or reporting a stale max to listeners. Assigning HealthMax first, then Health, fixes the ordering. I still need to check the Health setter and HealthMax to confirm nothing relies on the old order.

For the shield, each activation starts SecurityDurationRoutine on securityKeeper, so the timer survives this unit's own coroutines being stopped. Nothing cancels an earlier timer, though. A second shield granted mid-duration gets hidden when the first timer finishes. I'll keep the returned Coroutine in a field and stop it on securityKeeper before starting the new one. I prefer this to StopAllCoroutines on the shield object, which could kill unrelated routines there. Stopping an already finished routine should be harmless.

Tests should cover two cases. A second shield, granted before the first expires, lasts its full delay. SetHealth above the old maximum leaves Health equal to HealthMax.